The dialog that records an acquisition-state event still uses the old names for its parameter key and operation type. The shared StandardConfigurationEnum and OperationType identifiers are being renamed across the client, so this dialog must move to the new names. Otherwise it falls out of step with the rest of the client, and it must keep sending the same event to the server.

Today the dialog builds a SystemEvent with EventClass.AcquisitionStateChanged and serializes it with PQZxmlWriter.WriteEvent. It stores the XML in a ConfigurationParameterAndValueContainer under StandardConfigurationEnum.SetEvent and sends it with OperationType.SetEvent. The send takes one of two paths. If ds.TryGetComponent finds no component for logSourceId, the container goes to the whole server through SendOperation. Otherwise it goes for that source through SendOperationAsync. The same renaming is happening in other dialogs and controllers, for example DeleteEvent, UpdateUserPassword and AddNewReport, so the old names here probably no longer exist or no longer line up.

I'm only swapping identifiers. The parameter key becomes EVENT_XML and the operation becomes INSERT_EVENT on both branches, so the two paths stay consistent. I'm not touching the branching, the status handling, or the separate message for an unsupported operation. I still need to check that the underlying wire values of the renamed members are unchanged, or the server may treat INSERT_EVENT as unsupported. A test should confirm that both the component path and the no-component path send INSERT_EVENT with the event XML under EVENT_XML.